The recording countdown timer breaks whenever fNowTime has no fractional part in its text form, for example an exact whole number. The tenths label then fails to fill in and the coroutine errors out, so the indicator never starts. The timer should count down reliably for any value. Separately, when the screen tears down, the TimeGauageLifeCount handler on Study_TimeGauage_Manager is left subscribed, unlike the other gauge handlers.

RecordingTimeStart counts fNowTime down each frame and fills the two labels by turning the float into text and splitting it on '.'. The seconds come from int.Parse of the first piece and the tenths from the first character of the second piece. If ToString gives no '.', as with a whole value, index [1] is out of range. The same happens if the string uses another decimal separator or an exponent form. The exception ends the coroutine before StartCoroutine("StartIndicator") runs. I will compute both numbers arithmetically instead. Seconds become (int)fNowTime, passed to setYearDate as before. Tenths become the truncated value of Mathf.Abs(fNowTime) * 10 modulo 10, so 12.7 still shows "12" and "7". Abs matters because the last frame can push fNowTime slightly below zero, and a negative remainder would print a minus sign. Going through the string and fixing the split would still depend on culture and formatting, so I am not taking that route. A test should check a whole value, a value like 12.7, and a small negative value, and confirm that StartIndicator still starts.

In the teardown block the other Study_TimeGauage_Manager handlers are removed but TimeGauageLifeCount is not. The handler probably stays subscribed to a static event after the object is gone. I will add the matching -= line. Where it gets subscribed still needs a look so the two match.